When soul stones are gained while the bag is open, for example by claiming a task reward from a window over it, the material tab keeps showing the old contents. They stay stale even after switching to another tab and back. The tab should show the current soul stones every time it is opened, with up-to-date counts.

In `InitItemBag` of Elem_BagFrameMaterial, `mListCount` is 0 until the first build. Only that first branch copies `TreasureInfo.Instance().soulStoneDic` into `mList` and sorts it. On later opens the else branch only resets `ItemTable` (`mFirstTime`, `onInitializeItem`) and reuses the old `mList` and `mListCount`. So new soul stones, and changed counts, never reach the grid. The weapon tab already re-fetches its list in the else branch, so I'll do the same here. I'll rebuild `mList` from `soulStoneDic` with the same sort as the first branch: descending `itemQuality`, then descending key. Then I'll update `mListCount` before resetting the grid. A bag that is still empty keeps taking the first branch, as it does now. The consume and equip tabs have the same stale else branch and need the same fix, and the comments in the consume tab should stop saying the list is only rebuilt on first open.

A test should open the soul stone tab with a slot still empty and claim a soul stone reward from the task window over the bag. It should then switch to another tab and back, and check that the new cell appears with the right count.